The CSA S16-2014 equation classes still depend on the SteelFrameConnectionElements.EntitiesDuplicate namespace. They look up display symbols through the separate EnNomenclatureBasePlate, EnNomenclatureBeam and EnNomenclatureStiffeners enums. Each one also logs with its own per-check EQuationPriority member, such as basePlate_flexureYieldingCheck. We want the CSA equations to stop depending on that duplicate-entities namespace and to resolve symbols through the nomenclature classes themselves. The fine-grained per-check priorities should be replaced with a single general priority level. This reduces coupling between the design library and the elements project, and it keeps equation logging consistent.

Right now the base plate flexural yielding equation builds its log arguments by calling NomenclatureBasePlate.DisplayName with values from EnNomenclatureBasePlate: phiM_n, phi, f_y and t_p. That enum comes from the SteelFrameConnectionElements.EntitiesDuplicate using directive. Both the TimesFactor branch and the plain branch pass EQuationPriority.basePlate_flexureYieldingCheck to AddEquationToLog. The same pattern runs through the sibling equations. The axial bearing stress uses EnNomenclatureBasePlate for f_p, C_f, B_bp and N_bp. The λ limit checks use EnNomenclatureBeam. The stiffener width check uses EnNomenclatureStiffeners.

The root of the problem is that the CSA equations reach into a "duplicate" entities namespace just to name symbols. That ties this project to another assembly's copy of the nomenclature enums. The per-check priority members such as beam_webAngleWeb_webBearing and stiffeners_columnLocalCheck_webAndFlange also encode a specific connection context inside a generic equation. This is odd, because the same λ-limit equation may be reused outside a web-angle check. So I plan to use a symbol enum nested in each nomenclature class, NomenclatureBasePlate.Symbol and its counterparts, and to drop the using directive.

I could keep the enums where they are and only alias them. That would leave the dependency in place, though, and the goal is to remove it. For priority, I could keep a dedicated member per check, but that list grows with every new equation. It also leaks the calling context into equations that are context-free, so a single general level such as EQuationPriority.Low is simpler. The cost is that log entries lose their check-specific ranking. Anything that sorts or filters the equation log by those members probably needs checking.

The nested Symbol enums have to expose exactly the members in use: phiM_n, phi, f_y, t_p, f_p, C_f, B_bp, N_bp, λLimit1 to λLimit3, λFactor, b_c_Max, b_c, g and w_col. They also have to map to the same display strings as before, so the formatted equations keep the same placeholders and symbol text. The argument order in the string arrays stays the same, which matters because the templates index into them by position. I also need to update every other CSA equation file that still imports EntitiesDuplicate. Once no caller uses the old priority members, they can be removed from EQuationPriority, but any remaining users need a look first.

A test should log the flexural yielding equation in both branches, with and without TimesFactor. It should assert that the rendered symbols for φM_n, φ, f_y and t_p match the previous output, and that the entry carries EQuationPriority.Low. Similar spot checks on the axial bearing, λ-limit and stiffener width equations would catch any mismatch in symbol mapping.